The hometown upgrade test covers the gem quick upgrade only once, and only after a coin-paid upgrade. Nothing checks that quick-upgrading the same building twice in a row charges gems each time and never touches coins. Such a regression could go unnoticed: a second quick upgrade that shows a stale price, deducts coins, or quietly sends a coin-based upgrade request. The test should take the mint (铸币厂) from level 1 to 3 using only the gem quick upgrade. It should check the gem balance after each step, confirm coins are unchanged at the end, and confirm no coin upgrade request ever reaches the server.

Right now the scenario opens the upgrade page for area 2 and presses UpgradeBtn for the first level. It checks that `_CoinTransitionNumber` reads "47000" and waits for `CMD_CS_Hometown_UpgradeBuilding` with `IsUseDiamond` false. Only the second upgrade, Lv.2 to Lv.3, goes through QuickUpgradeBtn, the "20" diamond price and the confirmation box, ending with `_CurrencyTransitionNumber` at "80". So a repeated gem upgrade is never exercised, and the gem figure is only ever read after a single spend.

I'll make the first upgrade a quick upgrade too, checking its own "20" price before confirming. On the level-2 title, gems should read "80" and the request should carry `IsUseDiamond` true. On the level-3 title, gems should drop to "60". I'll capture that dump once and assert on it twice, so both figures come from the same snapshot. I'll also assert `_CoinTransitionNumber` reads "50000". Since the coin path previously left 47000, 50000 is probably the untouched starting balance, and that is what proves coins were not spent.

For the second request I won't just wait for another `IsUseDiamond` true line, because the first one already matches that text. Instead I'll assert that `"IsUseDiamond":false` never appears in `run.ServerLog`, which covers the whole run. The canned replies for this run probably need a look, because the server now has to answer two gem upgrades and return the right balances. Otherwise the test would hang on the title dump rather than fail clearly. The rest of the flow after level 3, exiting back to CmtScene and DashPage, stays as it is.